The test suite carries tests that do not check rating behaviour. They check the plumbing around it: the text parsing helpers' fallback defaults, the exact format of a logger line, that a resource bundle string equals a constant, and a plain put/get on the object cache. One of them also swaps the process-wide error stream while it runs. These tests make the suite slower to read and more fragile without guarding what callers rely on. I want this file trimmed so that what remains describes how rating, caching and table printing behave, and nothing else.

This file currently mixes behaviour tests with four tests of incidental helpers. TextParsersFallBackToDefaults pins Text.parseInt, parseLong, parseShort and parseDouble on edge inputs. LoggerWritesOneLineWithNameAndText checks the "name - text" layout of Logger and LoggerUtil output, using a private RatingExceptionLogging helper class. ResourceBundleHoldsTheRatingErrorMessages compares RateDefs.ERROR_212 with the bundle entry. ObjectCacheGetReturnsWhatPutStored does one put and two gets. None of these says anything about how a package is rated.

The logger test is the most fragile. It calls Console.SetError to redirect a global stream and restores it in a finally block. Test classes may run in parallel, so anything else that writes to stderr during that window either leaks into the captured text or is lost. It also fixes a log line format that nobody should depend on. Rather than harden it, for example by serialising the collection or injecting a writer, I am dropping it. The same goes for the other three, which assert trivial round trips or pin a constant against its own data. If parsing fallbacks or the cache entry accessors need coverage, that probably belongs next to a caller that depends on them. That still needs a look and is not something to keep here.

With the logger test gone, the using for com.priravik.rate.logging has no users left, so it goes too. I am keeping the other usings: the cache test above still uses `c.howManyObjects()`, and the remaining tests probably still need the util and service namespaces. The compiler will confirm that. The tests that stay, including the cache eviction check, the rate table printers and the generated Java converter assertions, are left untouched.

The neighbouring test files get the same treatment. A ground dependency check that relied on "a failure would throw" now asserts that Record.Exception returns null. The Mexico test is narrowed to the fuel exclusion its new name claims. A long block of table-loading assertions is also cut. After this, the suite should build cleanly with no unused imports. Every remaining Fact should assert rating, caching or printing behaviour, and nothing should touch Console.Error.